The site end-to-end test never checks that apps pushed through the gateway's "app-update" method reach the service's shortcut store. It also never checks that those shortcuts appear in the logs a "send-logs" request collects. A regression in either path would go unnoticed. The test should push an app, wait until it is stored, and then confirm that the uploaded log archive carries the shortcut.

Today the test connects the host to the controller and gateway. It pushes a display message, a send-logs request and an otel config. It then waits for the remedy action, for the log-1.zip file in the controller's logs directory, and for a "signin.complete" trace. Nothing there exercises app shortcuts, so the app-update handling and the inclusion of shortcuts in the log bundle are untested on the service side.

I'll push "app-update" first, with a single "crm" app holding a name and URL. I'll then wait through ServiceHost.EventuallyAsync until host.StatusProvider.AppShortcutStore.StoredAppExists("crm") holds. That wait must come before send-logs, or the bundle could be built before the store is updated and the check would be flaky. After the zip appears I'll open it with ZipFile.OpenRead, read the "shortcuts.json" entry and assert that it contains the CRM URL. Checking the URL string, not parsing the JSON, keeps the test independent of the exact shape that file has. I still need to check that the log collector actually writes an entry under that name and that the store exposes StoredAppExists. If the entry is missing, GetEntry will return null and the Open call on it will throw, and that is an acceptable failure signal.